The page that lists, searches and requests repository files passes user key data and request details to the navigation and request services in a roundabout way. It converts values that probably already have the right type, and it builds a throwaway request object just to read two fields back out of it. I'd like these calls to read plainly, with no change in behaviour.

ShowSearchResults and ShowDirectoryListing both get a KeyValuePair from UserKeyMapping.GetKeyForUser for the signed-in user. They then call ToString() on its Key and Value before handing them to NavigationServiceAsmx.Search and GetDirectoryListing. The file-request handler does the same for RequestServiceAsmx.AddRequest. Before that, it fills in a Domain.Request with Path = RequestedFile and User = this.User.Identity.Name, only to pass fileRequest.Path and fileRequest.User straight on. The object is never stored or used again, so it is noise. I'll pass RequestedFile and the identity name directly and drop the object. The early return when RequestedFile is null or empty stays in front of the call.

Removing the ToString() calls depends on types. Key and Value most likely already match the string parameters on the generated service methods. That is why the conversions look redundant. But I still need to check the KeyValuePair type and the proxy signatures. If Key or Value were typed as object, the bare arguments would not compile. The point of this work is readability, like the variable renames made elsewhere in the services at the same time, so nothing the user sees should change. The HTML-encoding of the path before it goes into markup stays as it is. A test only needs to confirm that the same strings reach the service calls, with the same path, user name, key and value as before.